UI tests still open game sections by calling MenuCommon's handler methods directly with panel enum values. They never press the real footer buttons or sub-menu entries a player taps. Tests should reach screens like the arena through the footer and its sub-menu, so that broken wiring gets caught.

Right now a test like the arena one sends "click MenuCommon(Clone) OnButtonClickGame" with a SUBMENU_GAME_PANELS value. That invokes the handler by name and skips the footer's event trigger and the sub-menu entirely. I want a shared helper in Session that clicks MenuFooter(Clone)/e_EventTriggers[N], with N counted from 1. Then, if an entry path is given, it waits until e_FooterSubMenuParent/e_SubMenuPrefabs(Clone)[N] is active in the hierarchy and clicks that entry. The wait is bounded at 30 * 5 frames, then I give it 15 frames to settle, since the sub-menu probably animates in. The entry is optional, so a footer button with no sub-menu works too.

Each click has to report "clicked". I assume the sub-menu prefab's index lines up with the footer button's index; that needs checking against the scene. The social tests change to call this helper. A community-specific helper probably wraps the same pattern, and dialog answers move to plain button paths. The tests should still reach ARENA_LEAGUE and UNION as before.